Right now, moderator responses can't be built straight from a stored report. Every caller has to copy the report's fields by hand, including its message snapshot and attached messages with their resolved mentions. Callers that render a single decision have no report count to pass. Building these responses should be one simple step.

ReportDetailsResponse has only settable properties: Id, Context, MessageId, MessageSnapshot, AttachedMessages, Reason, Comment, AlsoBlocked, Reporter and CreatedAt. The new ModerationService groups open ReportModel rows per target and gathers a dictionary of mentioned players, so every place that shows a report would otherwise copy that mapping. I'll give the class a constructor that takes a ReportModel and that mentioned-players map. It wraps the snapshot and each attached message in ReportSnapshotResponse, which already accepts the map, and it wraps Reporter in PlayerResponse. MessageSnapshot and AttachedMessages are both nullable on the model, so a null must stay null and must not become an empty list.

ModerationDecisionResponse requires reportsCount. Some views, such as a decision on a ban, probably have no count to give, so I'll default it to 0 and leave the rest unchanged. Tests should cover a report with no snapshot and no attachments, mention resolution inside the snapshot, and a decision built without a count showing zero.